Several screen and UI scripts use vague local names, such as obj, t, l, item and gameObject. In the championship results screen, the loaded ChampAnim prefab is held in a variable called obj. These names make the code harder to read and review. Rename them so each one says what it holds, and leave behaviour unchanged.

In the championship results setup, the code loads "SystemPrefabs/ChampAnim" into a local called obj, then instantiates it into m_champAnimGO. Next to the member that holds the instance, the name obj says nothing. It does not tell the reader that this is the source prefab, not the live object that destroyChampAnimGO later cleans up. Calling it champAnimPrefab makes the prefab-versus-instance split clear at a glance. The same cleanup is running across other scripts, for example buttonPrefab, normalTex, blurredTex, panelObj and challengeObj, so the naming should match that.

This is a pure rename of a method-local variable. No field, signature or resource path changes, and the Instantiate call, parenting, position and rotation stay the same. I only need to check that nothing else in the method already uses the new name. A test adds little here. At most, a smoke check that the ChampAnim instance still appears under m_Anim's parent.